Tidy up a few spots in the document services class that carry needless indirection. One is a local variable that only re-holds the HTML file name before the PDF conversion. Another is a loop over checked list view items that casts the same item repeatedly. A third is a byte write that routes the content length through a `long` and a conversion. The cleanup should make the code easier to read without changing what it does.

Right now the PDF routine copies `arquivoNomeHtml` into `urlDocumento` only to pass it to `GetPdfBytesFromUrl`. The selection loop iterates `listViewItemCollection` as untyped items, casts each to `ListViewItem` to test `Checked`, then casts again into `it`. The save routine stores `Content.Length` in a `long` named `tamanho` and converts it back with `Convert.ToInt32` for `fs.Write`. None of these does anything useful. I'll pass the file name straight through, pass `Content.Length` directly since it's already an int, and type the foreach variable as `ListViewItem`, which does the cast once per element.

With the explicit foreach type, a non-`ListViewItem` element still throws `InvalidCastException`, just as the old cast inside the loop did. So behaviour is the same, as long as the collection only holds list view items, which it probably does. The loop body keeps using `it`, so nothing below it needs to change. A test would check that only checked items become `DocumentoDTO` entries and that the saved file's bytes match `Content` exactly.